The partial class files for ELMEVIO_PriceDiscEntityV2 are hard to read and maintain. This part opens with a long list of namespace imports it appears not to need, which hides what the class actually depends on. The related files use short, unclear member names such as ek, el, ef, dr and ds. I want this file's header cut down to the imports the class really needs, so it compiles the same and is easier to follow alongside the renamed members.

This partial declaration of ELMEVIO_PriceDiscEntityV2 derives from Microsoft.Dynamics.Ax.Xpp.Common. Its header brings in more than twenty namespaces. Among them are Xpp.Core, the compiler attribute namespaces, Tts, Dictionary, the Type and Handle namespaces, the DataEntityRuntime namespaces and Runtime.Serialization. The base type is fully qualified, so none of these is needed to name it. I plan to keep only Microsoft.Dynamics.Ax.Xpp, System.Runtime.InteropServices and Microsoft.Dynamics.AX.XppExecutionTraces, which the rest of the file probably still uses.

This cleanup goes with the other edits to the class. The call-stack helpers become getCategoryStack and removeCategoryStack, backed by a dictionary field named methodCallStacks. The pre and post delegates become eventHandler01 and eventHandler02. The CoC helper now calls instance.getCategoryStack in place of __getMethodLocalCallContext. Another partial loses its Serializable, CompilerTypeAttribute and DebuggerTypeProxy attributes. I will not remove imports blindly. Every remaining type reference in this file has to resolve through the imports that remain or be fully qualified. Anything like XppPrePostArgs, SysDataEntityPersister or a debugger proxy that lives in a dropped namespace would break the build. Using directives are per file, so the other partials are not affected. I still need to check the member names used here against the renamed ones.

Compiling the project is the main test. After that, a test should drive mapEntityToDataSource and mapDataSourceToEntity through nested calls. It should confirm that the per-method stack is created on entry, popped in finally, and removed once its count drops to zero or below. It should also check that the pre and post handlers fire only when set.